After a download finishes, the update dialogs switch into an indeterminate "verifying" or "preparing the installer" state. The progress bar should visibly loop in that state, so players can see the app is still working and don't think it has hung. Today that looping is not reliably turned on.

Right now, when the download completes, the update code reuses the showing box, sets the title and info text to the verify message, and calls `showingBox.progressBar.SetRepeatly()` with no argument. The home-scene path does the same thing: `ProgressBox.Show` builds a preparation box, and the code then calls `SetRepeatly()` on its progress bar. I'm changing the progress bar's `SetRepeatly` in another file so it takes an explicit flag. That way the same call can switch the looping animation on, or switch it off when the box moves back to a determinate state. An argument-less call wouldn't say which one is meant, so both call sites here should pass `true`.

The other way to do this would be a separate stop method. But a single boolean setter keeps the state in one place and makes it easy to see what each caller means. I still need to check every other `SetRepeatly` caller in the project. The code that shows real progress again probably needs to pass `false`. A test should confirm that both boxes loop after download and stop looping when a determinate progress update arrives.